Several comments in the screen tests still label each test by a job number ("Job 10", "Job 17", "Job 18", "job 9"). Outside whatever list those numbers came from, they mean nothing to a reader. The comments should simply say what each test covers, so they stay clear on their own.

In ScreensTests, the comments above the fact methods for pause and resume, sound and music, and ultra mode each lead with a job number, and the revive-offer comment carries one in parentheses. The descriptive part that follows already says what the test checks, and the method names (PauseFreezesTheRunAndResumeRestoresIt, SoundSettingsAreKeptAndMusicFollowsTheScreens and so on) describe the behaviour too. The numbers are leftover bookkeeping that anyone without the original job list cannot decode. I drop the "Job N:" prefix, capitalise what remains, and take the parenthetical "(job 9)" out of the revive comment without changing the rest of that sentence.

This touches comments only, so no test logic, assertion or behaviour changes, and no new test is needed. I won't rewrite the descriptions more broadly, because they are already accurate. Other test files or docs probably carry the same job-number style. Those need a look so the cleanup is consistent across the project, not just in this class.